The start step of a level should hand the flow on to the next step as soon as the per-run statistics lists are cleared, not after all the other level start-up work. A finish step wired directly after the start must still end that run correctly.

Right now StartAction clears the penalty, recognition and time-spent lists, then does the rest of start-up. That includes the FinishAction timers, ConveyorBeltManager.instance.InitItems(), SavedUser LevelStarted and HandStatistics StartCollecting. Only at the very end does it call TriggerOutput, so the next step waits on all of that. I want the output fired right after the lists are cleared. The catch is the old comment: it was fired last so that a flow passing straight on finds the run started. FinishAction.Triggered only schedules EndRunAtEndOfFrame when running is true, and running is probably set by the timer start that now happens after the trigger. A Finish wired straight to Start would therefore drop the trigger.

Rather than keep the ordering constraint in StartAction, I'll have FinishAction always schedule the end-of-frame coroutine and check running there, before calling EndRun(!AlwaysFail). By then start-up has finished, and the deferral already exists so the preceding step can record its result. A finish triggered when no run is active is still ignored, just checked later. I'll update its doc comment to say so. Tests should cover two cases. A Start wired directly to a Finish ends the run with the right success value. A Finish triggered outside a run does not call EndRun.